The new update-check dialog and the windows around it need a few shared helpers that don't exist yet. They need the app's plain numeric version for the update server, temperatures shown with at most two decimals, and a way to open links clicked in label text. These should be consistent everywhere instead of reimplemented per window.

AppHelpers today only opens a website through Process.Start. The update-check work needs more than that, and VersionCheckDlg is being written around it. It needs a registry value name for the date before which the automatic check is skipped. That value sits under RegistryGeneralKeyPath. It also needs the version as bare numbers for the server to compare, which I take from the assembly's Version.ToString(). I'm grouping these in a region so it's clear they belong to the update check and the dialogs that share them. I'm putting them here rather than in each form so every caller agrees on one value name and one format.

Temperature formatting uses "0.##" with CurrentCulture. A value like 0.7 shows as "0.7", not "0.70", and the decimal separator follows the user's locale. OnHyperlinkClick forwards the DevExpress link to OpenWebsite so any label can hook it. A test should check that TemperatureToString gives "0.35" and "0.7" under an invariant-style culture. It should also check that GetVersionString has four numeric parts. The registry read and write still need checking at the call sites.